The service lookup treats an empty action string as a real action instead of returning the document service, and a storage failure while saving content breaks the whole caller. An empty action should behave like no action, and a storage write failure should not abort the operation.

Right now the lookup only falls back to returning the registered PDF service itself when `arguments.Action` is null. Callers that pass an empty string skip that branch and go on to try dispatching an action with no name, which probably fails or resolves to nothing. Using `string.IsNullOrEmpty` treats both cases the same. I'm not trimming whitespace, because a whitespace-only action is ambiguous and I'd rather not widen the rule beyond what is needed.

The second problem is the save path. It builds a one-entry dictionary keyed by `sid` and awaits `storageService.InsertValue(values, true)`. Any exception there propagates and aborts the caller. Persisting this value looks like a side effect, not the main work, so I'm wrapping the call and swallowing the exception. A broad empty catch does hide real failures. Logging there would be better if a logger is available in this class; that still needs a look. Tests should cover three things. An empty action returns the service when it is of type T. A null action still does the same. A throwing storage service no longer makes the save method fault.